Some UI tests are fragile under Mono. When the tray test's window ends its message loop with Application.Exit, the calling thread's WinForms timers stop working. Every later test that relies on a timer-driven modal answerer then hangs instead of failing. Separately, if a test meets a window it did not expect, or one of its scripted answers throws, the helper either throws inside a timer tick or waits forever. I want such a test isolated so it cannot poison the windows that follow. I want unexpected windows and failing answers to fail the test cleanly with a clear error, not hang the suite.

Today the modal runner starts a 50 ms WinForms timer. On each tick it walks Application.OpenForms and hands every newly visible form to the next queued answer with pending.Dequeue(). If the queue is empty, Dequeue throws inside the tick. If an answer throws, nothing catches it. In both cases the window stays open and the script never finishes. That is a hang rather than a failure. The fix is to wrap each answer in a try/catch. An empty queue gets its own answer, which throws InvalidOperationException naming the window's text. On any failure I record the first exception (error ??= ex) and close the offending form so the loop can unwind. I move the error variable above the timer setup so the tick handler can capture it. The script's own catch also becomes ??=, so an earlier answer failure is not overwritten.

The tray test is worse. Its window is shown non-modally and ends with Application.Exit. Under Mono that kills the thread's timers for every window shown afterwards. Fixing Mono is not an option, so I run that test on a fresh STA thread, join it, and rethrow any exception with ExceptionDispatchInfo so the stack trace survives. One catch: Mono's WindowsFormsSynchronizationContext marshals await continuations through a single static control, invoke_control. While the test runs, I swap in a control created on the new thread via reflection, then restore the shared one in a finally. Without the swap, awaits inside the test would post back to the original thread, which is blocked in Join.

Other call sites need adjusting too. The tray test switches to the isolated runner. In the FPS overlay test, the balloon answers should close their balloons explicitly, which probably keeps windows from lingering into later steps. A test should check that an extra window produces an "Unexpected window" failure rather than a timeout.